The console harness always starts the device online, so there is no way to play through what happens without network. I want to be able to launch it offline and switch the network on later, to check that Play Games sign-in fails offline and then works from its button once online. Also, a click handler that throws should not end the whole session, since in Unity it does not.

Today Launch only builds the scene and runs one frame, so the device is always reachable. The only offline check is a rule test that sets Application.internetReachability by hand before Host.Run. I will give Launch a parameter `online` that defaults to true. When it is false, reachability is set to NotReachable after Scene.Build and before the first frame, so startup code sees the offline state. A new command "online" switches reachability to ReachableViaLocalAreaNetwork. The program entry then passes false when the second argument is "offline", and the unknown-command hint lists "online". Because the setting now lives in the harness and not only in a test, a player can reach the same state interactively.

Offline, a button's press handler, such as sign-in, may throw. Right now that would bubble up out of the command loop and kill the session. I will catch it around button.press(), log it with Debug.LogError, and still run the two frames, as Unity would. The job test should launch offline and check these things: achievements say the button is disabled, signin produces no log, and the player is not signed in. After "online" and "signin" it should be signed in and show the overlays. The old rule test then becomes redundant and can go.